The parameter grid in the prop3 property view lets users type values and pick from drop-down choices, but it gives no way to open a parameter's own value help. That includes F4 lookups such as a data provider or a planning function, open dialogs, and the text, URL and command editors. Those parameters can only be filled by typing raw values, which is error-prone and inconsistent with the rest of the designer. Each such row should offer a way to invoke the parameter's value help from the grid. After the help returns a result, the grid should show the updated values.

The grid today has three columns: the read-only parameter name, the value, and the read-only default. A row's value cell is made read-only when Choices returns a list, and CellClick then overlays a drop-down. Parameters whose value comes from a richer help have no entry point. These are the ones with an F4TYPE on their metadata, an open dialog, or a type of TEXT, URL, URN or COMMAND. The user can only edit the text directly, and that bypasses whatever the help would also write, such as a text attribute or child nodes.

The application already has a value-help dispatcher. F4DefaultServiceProvider can hand out the "F4:PARAM" service. Its RunF4 with source "F4:PARAMINSTANCE" works from a parameter instance in the third slot of the argument array and decides which dialog to show. I don't want to rebuild that per type inside the grid, so I'll add a fourth button column and route clicks to that service. I'll pass the row's Tag, which holds the WADcParameterInstance, and FindForm() as the owner.

The button should only exist where a help exists. I'll put the test in a small HasF4 predicate covering the F4 type, IsOpenDialog and the editor param types. Rows that fail it get a read-only text cell in that column, so nothing clickable appears. In CellContentClick I'll ignore header clicks (RowIndex < 0) and any column other than 3. I'll also check that the cell really is a DataGridViewButtonCell, since the column is a button column but individual cells may not be. If RunF4 returns something other than Nothing, the help changed the XML. I'll refill the grid through BeginInvoke rather than synchronously, because rebuilding the rows inside the grid's own click handler is risky.

The service side needs adjustments. The parameter-instance slot in WADsF4GUIServices should use TryCast, so that a non-instance third argument yields Nothing instead of throwing. Further down, GetF4TypeOverwriteIfProvided appears to need the parameter node rather than the instance. The data provider help needs a real implementation that lists the template's bi:data_provider elements. After a planning function is picked, its dependent value helps probably need initializing so that follow-on rows fill correctly. These pieces still need a look to confirm the path from the grid reaches them.

Tests should cover several things. A row with an F4 type shows "..." and a plain string row does not. Clicking the button runs the help and the refilled grid reflects the new value and text. Cancelling leaves the grid untouched. The existing value-help test's expected list now includes the ZSTORE row, so that expectation has to be updated alongside this change.